In the voucher register, the detail and month grids only reset and restore their saved column layout when the grid id changes. When the visible column set changes because of other settings (profit, salesman/route, payment, bill detail), the old layout remains. Columns can then stay hidden or out of place. The layout should be reset and restored whenever those visibility settings change, even if the grid id stays the same.

Right now the view compares `detail.GridId` with `vm.DetailGridId`, and `months.GridId` with `vm.MonthGridId`. Only when they differ does it call `ResetToDefaults`, set the id, and call `RestoreGridLayout`. After that, the loop over the columns sets visibility by title. The column visibility depends on view-model switches: `ShowProfit`, `ShowSalesmanRoute` and `HasPayment` for the detail grid, and `HasBillDetail` and `HasPayment` for the month grid. If one of these flips while the grid id does not change, the reset never runs. Whatever a previous layout restore hid or reordered is then carried over into the new column set.

I'll keep the last-applied flag combination for each grid as a nullable tuple field on the view. If the id differs or the tuple differs, the reset and restore run, and then the tuple is stored. Because the field starts as null, the first pass always counts as changed, which matches the first-load behavior. I'm not changing the existing per-column visibility loops. A test should toggle `ShowProfit` with the same `DetailGridId` and confirm the layout is reset and restored. It should also confirm that a second update with the same flags does not reset again and drop the user's column changes.